When an observable collection watched by the multi-selection coordinator is cleared, the items that were in it may still be hooked to the coordinator through their selection-request event. That keeps stale items tied to the coordinator and can leak them. Clearing the collection should release every item the same way that removing it individually would, and a test should guard this.

The coordinator, LanreLixMultiSelectionCoordinator, subscribes to SelectionRequested on each item in the collection it watches. The item helper tests nearby suggest it tracks adds and removes, so removing an item probably unhooks it. A Clear on an ObservableCollection raises a Reset notification that carries no old items. If the coordinator only reads OldItems, it never unsubscribes anything on Clear. I still need to look at how the coordinator, or the RegisterItemHelper it may use, handles Reset. It probably needs to keep its own list of hooked items and release all of them on a reset.

For the test I want a minimal stub of SiIMultiSelectableItem. Its IsHooked property simply reports whether SelectionRequested has any subscriber, so I can observe the hook directly without mocking. The remaining members are trivial. The test builds a collection with one item, constructs the coordinator, and asserts that the item is hooked. It then clears the collection and asserts that the item is no longer hooked, which pins the Reset path specifically.